The exporter settings dialog (the ASP Exporters/ConfigEdit page) does not work end to end. When a new export is being created, the dialog's selects come up without their values, because the page looks for its model in the view data under the name csvModel. When the export is saved, whatever the user entered in that dialog (decimal places, character set, line lengths, file handling, e-mail addresses and so on) is dropped. The dialog's values should show when it opens, be checked when saved, and be stored on the exporter.

Today the create action's non-MVC branch builds the kind's settings view model and passes it to the ConfigEdit partial as its model, and nothing more. The page names its fields after a variable called csvModel, and its selects look up their values by that name in the view data, so they have nothing to read. I will keep the settings in a local, put it into ViewData["csvModel"], and pass the same object as the model as well.

On save, the method copies the main form's fields (TimeFormat, DecimalPlaces, CharactersToStrip and the like) onto the exporter and then updates or creates it. Any csvModel.* fields are never read. I will only act when ValueProvider.ContainsPrefix("csvModel") is true, so forms that lack the dialog behave as before. When the fields are present, I create the kind's view model through ExporterFactory, fill it from the exporter as it now stands through the kind's mapper, and bind the posted values over it with the csvModel prefix. I use the mapper through dynamic because the mapper and the view model are typed per kind. DestinationModel gets a value from the exporter's destination type before binding, because the binder's checks read it, and I exclude it from binding. I add every ModelState error to the result and return early if it fails, so an invalid dialog does not map onto the exporter. Only after that does MapToDomain write the values back.

The mapper now covers the extra fields in both directions, and the view model presents the exporter's settings under the page's names. A test should post csvModel fields and check that they reach the exporter. It should also check that invalid values come back as errors without the exporter being saved, and that a form without the prefix leaves the exporter unchanged.